The Outlook calendar timeline code works, but parts of it are hard to read. Variables have unclear names such as `ss`, `gtext` and `floder2`. A string concatenation appends an empty string for no reason. A local variable only duplicates `tooltip`. The description helpers are called through their static class name, which adds noise. I'd like this cleaned up so the appointment import and folder enumeration read clearly and are easier to maintain. Activities, groups, tooltips, details and the folder list must come out exactly as they do today.

In the appointment loop, a dictionary named `ss` maps a lowercased subject to a `Group`. It is filled when `useCategories` is false. The current code copies `title` into `gtext` and then uses `gtext` everywhere: for the case-insensitive lookup key, the group's `DisplayName` and `SourceId`, and the seed passed to `RandomColorGenerator.GetRandomColor`. Appointments whose subjects differ only in case therefore share one group. That group takes the casing of the first appointment seen. None of this reads clearly, because nothing in `ss` or `gtext` says what they hold.

I'll rename the dictionary to `groupsBySubject` and drop `gtext`, using `title` directly. `gtext` is a plain alias that is never reassigned, so the behaviour stays identical. The key is still `title.ToLower()`. The display name, source id and colour seed are still the original-cased title. The first occurrence still wins.

The activity display name is built as title plus " @" plus location plus an empty string when a location exists. The trailing empty string does nothing, so I'll remove it. The result is the same text, and the no-location branch still yields just the title.

For the tooltip, the code assigns `tooltip` to a second local, `tooltipDescription`, and passes that to `ActivityReportActivityDisplayExtensions.GetPluginDetailsDescription` and `GetPluginTooltipDescription` as static calls. I'll pass `tooltip` directly and call the helpers in extension form on `activity.DisplayName`. This relies on both helpers being extension methods on string. The class name suggests they are, but I'll confirm their signatures before switching. If they are, the calls bind to the same methods with the same arguments. The earlier plain assignment of `tooltip` to `TooltipDescription` is still overwritten by the helper's result afterwards, so the final value is the same as now.

In `RecursiveAddFolders`, `floder2` holds the COM `Folders` collection of the current subfolder. I'll rename it to `subFolders`. Nothing else changes there. The recursion condition (item type 1, or depth <= 1) stays the same, as do the base-path concatenation and the `Marshal.ReleaseComObject` call on that collection. The rename must cover the declaration, the recursive call and the release, or the build breaks. I'll also make sure no other variable in that scope is already named `subFolders`, since `subFolder` sits right next to it.

Because nothing should change behaviourally, tests should pin down the current outputs. Two appointments differing only in subject case should land in the same group, named after the first. An appointment with a location should display as "Title @Location", and one without should display as just "Title". The details and tooltip text should match what the helpers produce for that display name and tooltip. Folder enumeration should still yield the same " / "-joined paths and ids. The COM-dependent parts probably need a running Outlook to exercise, so a manual check against a real calendar may be the practical verification.